Downloads from OSS break now that the connection details (endpoint, access key id, secret and bucket name) come grouped in one nested credentials block on the transfer DTO. Upload, delete and listing are being moved to read that block. Download still reads the old flat fields, which no longer carry the values, so it cannot build a client or find the object. Downloads should use the same credential source as the other OSS operations so all transfers work again.

The download routine builds its OssClient from flat DTO fields: dto.endpoint, dto.accessKeyId, dto.accessKeySecret and dto.bucketName. It builds with a Uri plus ClientConfiguration when a proxy is present and with the plain string overload otherwise. It then passes BucketKey(dto.bucketName) to GetObjectMetadata and to every DownloadRange call. The upload, delete and listing code now read dto.credentials.endPoint, accessKeyId, accessKeySecret, securityToken and bucketName. Download is the odd one out, so its reads have to move to the nested object too. Note the spelling endPoint, not the old endpoint. I keep the change to field access so the ranged download, the OpenOrCreate handling and the buffered stream flush behave as they do now. Both constructor branches and both bucket lookups need updating, or part of the download will still read the stale fields.

Two things look different from the sibling code and probably need a separate look. The fourth constructor argument here is bucketName where the others pass securityToken. The proxy host is taken from Address.AbsoluteUri rather than Address.Host. I leave both as they are. A test should run a download with and without a proxy. It should check that the metadata request and the range requests hit the bucket from the credentials block, and that a zero-length object still leaves only an empty local file.